In the Alipay payment dialog, an empty or non-numeric payment amount crashes the payment step with an exception. Staff should instead get a clear message that the amount format is wrong, and the dialog should stay open so they can correct the amount and retry.

Right now the handler passes decimal.Parse(this.txt_付款金额.Text) straight into Frame.biz_移动支付.do_支付宝支付. Parse reads with the current culture and throws on empty or non-numeric text. The only guard before it checks just the payment code, so a bad amount escapes as an exception before the payment call is even made. I'd rather validate up front than wrap the call in a try/catch. A catch would also swallow failures from inside the payment call, and those already come back as a non-empty error string.

I'll use decimal.TryParse, again with the current culture. On failure I'll show "付款金额格式不正确", set DialogResult to None, focus the amount box and return. That matches how the code further down keeps the dialog open on error. A test should cover empty text, letters, and a valid amount, and should confirm the payment method is never called when parsing fails.